In FrontWheel's popped-tire handling, tempX and tempY are first set to the current localScale values and then immediately overwritten with the scaled values. The redundant assignments make the shrink logic harder to read. Simplify it without changing the resulting 0.825 shrink of X and Y.

When the front tire is popped for the matching player (frontPopped for player 1, frontPopped2 for player 2) and myCollider is not null, the code declares tempX and tempY from transform.localScale.x and .y. Two lines later it reassigns them to those same components multiplied by 0.825f. The first assignments are dead stores. They add noise and suggest some intermediate step that never happens. I will declare each variable directly with the scaled value. This gives the same values in one step, and the tempScale copy and the later assignment stay as they are.

Behavior does not change. Both versions read localScale before any write to it, so the values match even if this block runs repeatedly. The nested-if structure without braces stays as it is, so the gating by the popped flag and the collider check also stays the same. No other code depends on these locals. There is nothing new to test beyond confirming that a popped front wheel still ends up at 0.825 of its prior X and Y scale.